The energy settings test covers the no-connection energy page only for finding its Ir1 row. Nothing checks which rows that page builds for different devices. A device with ground-fault protection (an LSIG product) should get ground-fault rows. A device without it, such as an MCCB LSI opened right after an LSIG one on the same page, should get none. If rows carried over from the earlier device, the page would offer Ig settings the breaker does not have. I want the test to cover this case too, without weakening the existing Ir1 check.

The test builds a CommissioningNoConnectionEnergyDeviceSettingsViewModel without running its constructor. It sets ConstantsProperties.DeviceSelected.ProductType to "ACB Sentinel Energy LSI" and gives it commissioned settings with Ir1 of "0.8". It then calls the private InitDefaultValues through reflection and assigns the result to DeviceSettingsList. Finally it asserts that Lr1Setting shows "0.8". So the only thing pinned down is the Ir1 lookup. Which rows InitDefaultValues produces for a given product type is never checked, including whether ground-fault rows appear.

The behaviour I care about is that ground-fault rows depend on the device being shown now. An LSIG device should yield a row with Setting equal to DeviceSettingEnum.Ig. An MCCB electronics device built afterwards on the same view model instance should not. That ordering is the point. A single call per device would not catch state from an earlier device leaking into a later one, so both calls have to reuse the same instance. I am not changing production code here. If the new assertions fail, that failure tells me InitDefaultValues needs a look.

I fetch the MethodInfo for InitDefaultValues once and reuse it for all three calls instead of repeating the reflection lookup. For the LSIG and MCCB checks I only cast the result to IEnumerable<DeviceSettingEnergy>. That is enough for Assert.Contains and Assert.DoesNotContain with a predicate on Setting. Only the final call, which feeds DeviceSettingsList, keeps the ObservableCollection cast. The Ir1 check has to stay last and run against the "ACB Sentinel Energy LSI" product type, as it does today. So I set that product type back after the two ground-fault checks. The assignment that used to sit before the view model was created now moves down to just before the final call. The commissioned settings and the empty project stay in place ahead of all three calls, so every call sees the same inputs apart from ProductType.

The assertions look only at DeviceSettingEnum.Ig. I am assuming a ground-fault row is always identified by that value. Other ground-fault settings, if there are any, are not covered. I also update the summary comment. It now says the no-connection page builds ground-fault rows only for a device that has them, so the test's description matches what it checks. The test name still talks about delays and the Ir1 row. I leave it unchanged to avoid renaming a test that other tooling may refer to.